A few names in the XML operations code are misleading: the max MRP result is held in a variable called "mccMrps", and a couple of methods store a value in a local only to return it on the next line. This is a readability cleanup. Names should say what they hold and the redundant locals should go, with no change in behaviour.

In the method that parses the max MRP feed, the result of Deserializer<ArrayOfMaxMrp>.Deserialize is called mccMrps, but nothing nearby explains "mcc". I'll rename it maxMrps so it matches _max_mrp and the MaxMrpDetails property it is checked against. Two other methods assign to a local named xml and return it straight away: the one that serializes the sales order list, and GetXmlFromUrl, which returns the result of client.DownloadString. Returning the call directly is clearer and changes nothing, because the try/catch and the using block still run exactly as before. I'm keeping the existing behaviour where a null MaxMrpDetails throws InvalidOperationException and gets logged in the catch.

The same kind of tidying belongs in related files. In the Serialize helper, the StringWriter is named reader, and it should be writer. In ToDecimal, the variable named intValue holds a decimal, so it should be value. The exception-walking code casts to AggregateException twice, and a pattern variable would remove that. Since every one of these is a rename or inlining, the existing tests should pass unchanged. The ones worth confirming are sales order serialization round-trips and the max MRP empty-feed error path.